When the player's nearest interactable switches straight from one object to another, the old tutorial tip stays on screen and a new one stacks on top of it. Only one interaction prompt should show at a time, the one for the current interactable. Stale prompts are confusing.

In this behaviour, when `Owner.CurrentInteractable` differs from `PreviousInteractableC`, I spawn a new tip if there is a new interactable. I only clear `PreviousInteractableTip` in the else branch, when the new value is null. So moving from one interactable directly to another leaves the old tip alive, and its duration is float.MaxValue, so it never expires. The fix is to clear the old tip whenever the interactable changes, before deciding whether to spawn. Then both the null case and the direct switch take the old tip down. The owner's own Interactable setter has the same branch shape for `ActiveTooltip` and needs the same reordering. It also has to pass the value to the lifebar so the HUD prompt follows the current interactable.

One edge case is calling Clear on a tip that may already be gone. I still need to check that Clear tolerates this. Tests should walk past several interactables and assert that only the current one's tip text exists. They should check the HUD prompt shows the same label, and that no prompt or tip remains when nothing is in range.